Every UI test class keeps its own private copy of the reflection helper that reaches a form's Friend or Private controls and fields, and the copies have drifted apart. The sales documents tests should use one shared helper, so all the suites behave the same.

In DocumentosVentaTests, Ctl walks up from the object's type until GetMember with Todo Or DeclaredOnly finds something. It then returns the value of that member, as a field or as a property. If the name exists nowhere, the loop runs past the root type, and the failure is probably a NullReferenceException rather than a clear error. The other suites' versions, except DocumentosCompraTests, check property then field, or field then property, and throw MissingMemberException with the name. I am moving one version into a public module in the test support code, beside ProgramaPrueba. Each suite then drops its private copy and calls the shared Ctl unqualified. I take the property-first variant. For controls declared WithEvents, the property and its backing field should yield the same control, so the order probably does not change results.

Pulsar stays here and still uses Todo for its own method lookup, so that constant is still needed. What the tests should confirm is that the existing sales document tests still find and press their buttons and NavButtons through the shared Ctl. A misspelled control name should now fail with MissingMemberException naming it.